The state-variable ID enums in the Galritra.Objects.StateVariablesIds namespace are missing identifiers that other code now needs. The cue-list enum has no IDs for going to the next or last cue or for the cue list index. The surface device enum has no IDs for several surface and screen states, such as the channel-settings window, the layer strip index and which touchscreen is in use. Switch, fader and user-control categories have no enums at all. Please add them so those features can reference stable IDs.

Right now the cue enum ends at CueSelectionChangedCall = 28. Its doc comment says that is the highest value and that a new member should start at 29 so no existing identifier is reused. So I give the new members GoNext, GoLast and CueListIndex implicit values, and they become 29, 30 and 31. I could give them explicit numbers, but implicit ones follow the comment and keep the values contiguous. The surface device enum ends at DelayGroup_P_Block = 560, described as the last assigned value, so the eighteen new surface IDs, from ChannelSettingsActiveWnd through IsLeftScreenIfTrue, take 561 onward in declaration order. The doc comments on those two enums still call 28 and 560 the highest or last value, which will no longer be true, so I should update or at least check them. Because the values come from position, anyone adding IDs later must append and never insert, or values that may be stored or sent will shift.

I also add new enums at the end of the namespace class. StateVariableFadCtrolIDs : ushort starts out empty as a placeholder. SwitchCtrl and UserOption are plain int enums, and UserControlSurfaceCtrlIDs : ushort covers user bank, button number and status. The other changed files probably consume these, so those call sites need a look. A test should pin GoNext to 29 and ChannelSettingsActiveWnd to 561, and check that IsLeftScreenIfTrue is the last value, at 578.